Reverting configuration from disk currently creates the config file when it is missing. That has a side effect on a plain reload. Revert should only read: when no file exists, it should fall back to defaults, and it may consult the registry-based settings. It should write nothing.

ReloadConfigurationFromDisk calls ActualConfig.LoadFromExe with canCreateIfNotExists: true. If the file is absent, a Revert click materializes a new config file next to the executable. The doc comment even advertises this. A revert is meant to discard unsaved edits, not touch the filesystem. Creating the file there is probably also what makes a later load treat the defaults as a saved state. I also want the reload to see the same sources as startup does. My understanding is that LoadFromExe is being reworked to take allowRegistry instead of a create flag, so I'll pass allowRegistry: true here.

With no file, this should yield defaults in memory and leave the disk untouched. The comment needs rewording to match. The rest of the method stays the same: assigning Config.Actual, then reloading the database area, all inside the busy-depth wrapper. Other LoadFromExe callers need checking against the new signature. A test should check two things: reverting with no file present creates none and returns defaults, and an existing file still loads.